The example journal for the turbo system, a Python script kept with the examples under Journals, does not run cleanly from start to finish through the test host. Users copy it as a starting point. It should run end to end against a fresh host, and a test should keep it that way.

The existing tests drive a TurboSystemHost and check data objects and container references, such as whether a copied TransferDataObject points at the right DataSourceRef. Nothing runs the example journal, so it can drift from the API without anyone noticing. I am adding a test that builds a fresh TurboSystemHost, reads turbo_system.py from the examples folder, and passes the whole text to host.Run. Any exception makes the test fail. The fix to the journal, or to the host where it trips, sits in other files and still has to be found by running this test.

I find the path by going up from AppDomain.CurrentDomain.BaseDirectory, four levels, into examples/Journals. That ties the test to the build output layout, which probably places the binary four levels under the repository root. If the layout changes, File.ReadAllText throws, and the test fails loudly rather than passing silently, which is acceptable. The test checks only that the run completes, not the state it leaves behind. That fits the goal, since the promise is only that the example runs from the start.